The purchase slip screen (BASV0220) tests do not cover several confirmation paths. Cancelling with F9 after an edit should ask about discarding the change and keep the slip if the user says no. With the billing lock on, saving a slip up to the supplier's closing date should ask first, and opening an already billed slip should warn and stay read-only. With the via-branch lock on, saving for another branch should ask first, and opening a via slip should warn and stay read-only. Without tests for these, regressions in the prompts or read-only handling would go unnoticed.

The existing test SlipOpenedByNumberIsChangedAndDeleted saves a slip, resets the screen with Screen.CloseAll(), reopens it by number, edits quantity, saves and deletes it. It never tests what happens when the user cancels an edited slip, and the CloseAll reset skips the screen's own F9 cancel path. I want that test to use F9 on the form after the first save instead. After the quantity change I press F9 again, answer "No", and assert that FW_CHANGED was the only prompt and that den_no still shows the same number. That shows the screen asks before discarding changes and keeps the slip when the user declines. The rest of the test then saves and deletes as before.

Screen.Answer appears to queue replies and return the message ids that come up. So each assertion can compare the exact sequence of prompts, not just check that one appeared. That matters because an extra or missing prompt is exactly the sort of regression I want to catch.

For the billing lock I turn on the "kk-lock" setting and give supplier 1001 a closing date in m_sir.seikyu_ymd. Screen.Sql gets two statements, and the second probably puts seikyu_ymd back to 20240131 afterwards. I still need to check how the helper treats that second argument. A new slip for 1001 should then fall on or before the closing date. I press F1 and answer "No", and expect BASV0220_03 as the only prompt and an empty den_no, so nothing is saved. Answering "Yes" and then "OK" saves it. Next I mark the head as billed by setting seikyu_flg = '1' directly in t_sir_head, close the form, and reopen it by number while answering "No". The test expects BASV0220_02 and a read-only sir_cd.

The via-branch test works the same way with the "uri-via" setting and supplier 1002, which I expect to trigger the other-branch prompt. Answering "Cancel" to F1 should show only BASV0220_06 and leave den_no empty. "OK" twice saves the slip. Then via_flg = '1' and via_seq = 1 are set on the head, and reopening with "OK" should show BASV0220_04 and a read-only sir_cd.

I use the sir_cd field's read-only state as the observable sign of a locked slip, because it is a direct and cheap check. Checking every control would make the tests brittle. I close the form with Screen.Do(() => form.Close()) rather than CloseAll, so the reopen goes through the normal open-by-number path on the UI thread. Setting the flags with SQL instead of going through billing or via workflows keeps each test focused on this screen's reaction. The message ids are assumed to match those defined for BASV0220, and that still needs a check against the screen's resources.

The tests need supplier codes 1001 and 1002 and item A0001 in the fixture, with 1002 belonging to a different branch. They also need the Setting helper to scope the settings to the test. I should confirm both so the new tests don't leak state into the theory tests that follow.